The save-diagnostics utility does not line up with the shared diagnostics API. It still asks for the old "summary" verbosity level and passes an old flag name to the path-masking helper, while the sibling load, licence and logging utilities each default to a differently named quiet level. Save diagnostics should use the same single non-verbose default as the rest, keep Debug entries off until Verbose is chosen, and keep hiding both directories and file names by default. That way all diagnostics behave alike and the project builds against the shared types.

Right now SaveDiagnosticsUtility has two defaults. The path masker calls DiagnosticsMaskingUtility.MaskPath with maskFileNames: true. The verbosity evaluator returns DiagnosticsVerbosity.Summary. Three places repeat these defaults: the static field initialisers, the null fallbacks in SetPathMaskingProvider and SetDiagnosticsVerbosityProvider, and the catch block that guards the verbosity provider further down. The sibling utilities have drifted apart. LoadDiagnosticsUtility also uses Summary, the other utility classes use None, and the view model that wires up providers picks Default for the non-verbose case. The masking helper and the verbosity enum are probably being settled on one argument name and one non-verbose member, so every one of these call sites has to move together or the build breaks.

I'll switch all five save-side sites to DiagnosticsVerbosity.Normal and the maskPaths argument, matching what the load, licence and logging utilities and the view model now use. Editing only the field initialisers would be the smaller job, but then a null provider or a throwing provider would fall back to a level that no longer lines up with the rest. The intent stays the same: a quiet default where Debug is dropped, and masking that hides file names as well as directories. The nearby comments still say "Summary" and need a look so they don't mislead.

Tests should check three things. First, with no provider and after passing null, Debug entries are suppressed and Verbose turns them back on. Second, a provider that throws falls back to the same quiet level. Third, the default masker still hides the file name part of a path.